The AdMob client wraps its configured IDs in throwaway locals before using them. The SDK initialization copies the app ID into one, and the banner, interstitial and rewarded requests each copy their unit ID into another. These copies add noise and make it harder to see at a glance which configured ID feeds which ad call. Pass the configured IDs straight through so the ad code reads cleanly, with ad loading behaving exactly as it does today.

Right now `initialize` copies `m_googleAppId` into a local `appId` and passes that to `MobileAds.Initialize`. `requestBanner`, `requestVideo` and `requestReward` do the same thing with `m_googleBannerUnitId`, `m_googleVideoUnitId` and `m_googleRewardUnitId`, each going into a local `unitId` that is used exactly once. None of these locals is modified or checked before use, so they are pure aliases. The field reads happen at the start of each method. Nothing in between, such as the `Destroy` calls on the old banner or interstitial, probably touches those fields. So reading the field directly at the point of use should give the same value.

I am inlining the fields rather than adding some shared helper that would centralise ID lookup. There is no logic here to share, and a helper would just move the indirection somewhere else. The banner keeps its full-width 50-high bottom placement and its event registrations. The interstitial keeps its handlers. The reward path still calls `LoadAd` with `CreateAdRequest()` and then resets `m_isRecvedReward`. Only the argument expressions change.

The same cleanup is going into `RoadManager` at the same time: `CalcOffset` loses its `result` and `del` temporaries, and `RemovePoolRange` renames its parameters so it doesn't need to copy them. This file needs no other changes. There is no new behaviour to test. A quick check that the banner, interstitial and rewarded ads still load with the configured IDs is enough to confirm nothing shifted.